On the system settings page, clicking the syslog format button with a date format that DateTime cannot use, such as one with an unclosed quote, makes the postback fail. The page should instead stay up, keep what I typed, and explain why the format is unusable.

SyslogFormatButton_Click puts DateTime.Now.ToString(SyslogDateFormat.Text) into SysLogDateExample with no guard. An empty format falls back to DateTime's default. A format like "yyyy 'at" has an unterminated quote, so ToString throws a FormatException. Nothing catches it, so the request probably ends in a server error rather than the settings page. I want to catch FormatException around that one call and show the exception's message in SysLogDateExample. That tells the user what is wrong in the same spot where the preview normally appears. Catching only FormatException leaves any other fault visible. I see no reason to add separate validation of the format string first, because DateTime already does that check.

The existing ButtonTests case checks that a valid format shows a parseable time close to now. I'll extend that case to enter "yyyy 'at", click the button again, and assert three things: the response status is OK, the input still holds "yyyy 'at", and the example text is non-empty. I won't pin the exact message, since it comes from the framework and may vary.